Circle markers in the chart draw with whatever pen the collection was given, so rising and falling points cannot be outlined in their own fixed red and green. Circles should be able to use a consistent red (#E8042E) and green (#3AA614) outline, so direction reads at a glance.

Right now `CircleCollection` only has the `pen` and `fill` passed through its constructor to `ChartItemCollection`. Every circle gets the same outline. The drawing code that decides a circle's colour needs a fixed red and a fixed green pen to pick from. The item's direction probably drives that choice, but I still need to confirm how the draw path will read it. I want the two pens built once, as static readonly fields, with `DrawingObjectFactory.CreatePen` at thickness 1. Creating them inside the draw loop would allocate on every repaint.

I am keeping the colours local to `CircleCollection` instead of reusing `ConvertConst.upColor` and `downColor`. Those brushes have different values, and this marker wants its own shades. One thing to check: these `SolidColorBrush` instances are not frozen, unlike the `ConvertConst` brushes. Since they are shared statics, I should look at whether `DrawingPen` freezes them or whether they only ever touch one thread. A test should pin both pens' colours and the thickness of 1. It should also check that a circle's outline follows the intended condition.